The enum behind every report's groupBy option has an unclear name, RvelteZaByOption, which matches no other report types such as RptOrderOption or RptDataSizeUnit. Rename it to RptGroupByOption so it is easy to find and understand. Serialized values and behaviour must not change.

The enum is declared as RvelteZaByOption with members NONE = 0 and AGENT = 1 among others, under XmlTypeAttribute(AnonymousType=true). Several report classes use it in three places each: a private groupByField, the public groupBy property carrying ProtoMember 8215350 and a LocaleMsg id, and the setter-by-field-id path that casts fieldValue when fieldId is 8215350. This class does that cast inside a switch on fieldId. The name is unclear and breaks the Rpt* pattern, so I rename the type itself. I do not want an alias or a second enum, because that would leave two names for the same values.

Because the type is anonymous in XML, the rename probably leaves the XML shape unchanged. The ProtoMember numbers, message ids and member values stay the same, so the wire format should hold. The field declaration, the property type and the cast all have to change together in every class, including RptJobSchedule and RptVaultTracker. A test should round-trip groupBy through XML and the field-id setter and check the values come back unchanged.